Several behaviours in the options dialog and the main window do not hold up. Reopening Options does not show "start with Windows" as ticked even when it is set. The proxy test should fetch the test page through the proxy exactly as typed in the dialog, without saving first, and report success or failure. With the tray option on, minimizing should hide the window to the tray, and with it off it should not. Exiting should not leave a stale tray icon. Deleting a category should leave the tree with a selected node so the next click works.

The options round-trip test already reopens FrmSystem and checks that Sys_SoftIcoTrue and Sys_chkUseProxy come back ticked, then unticks IfWinRum before pressing OK. It never checks that IfWinRum itself comes back ticked, and that gap hides the bug. The dialog's load routine fills the other controls from Mod_File and the config, but it never reads back whether the Run entry exists. The registry is the only real record of that setting, so I am adding a ReadReg on Class_Regedit. It opens the Run key read-only and returns whether a "Norrivel" value is there. The load routine uses it to set IfWinRum. I prefer this to saving the flag in Config.xml because a copy there could drift away from the registry. In the test, I fold IfWinRum.Checked into the existing IsTrue so the round trip covers it.

For the proxy test, Button3 builds a SumFunctionLibrary and calls GetPageCode. It passes the dialog's own address, port (through Val), user, password and domain, plus the timeout converted to milliseconds. It reports "代理服务器连接成功" on a non-empty page and "代理服务器连接失败" otherwise. Using the control values and not the saved globals is the whole point. The user wants to try settings before committing them.

The test for this needs a fake proxy. I take a free port by starting a TcpListener on port 0 and stopping it. Then I bind an HttpListener to that port and serve one request on a background thread, recording the RawUrl. A request sent through a proxy carries the absolute URL, so RawUrl equal to "http://proxied.example/test.htm" proves the fetch went through the dialog's proxy. A direct fetch would not reach the listener at all. After stopping the listener, a second click should fail, so the captured messages must be exactly the success text followed by the failure text. There is a small race between freeing the probe port and binding it again, which I accept. The "+" prefix may need permissions on some hosts, which probably still needs a look on CI. The finally block closes both the listener and the dialog.

Minimizing to the tray gets a Resize handler on FrmMain. When SoftIcoTrue is set and the state is Minimized, it hides the form and shows Notifyicon, the same as 隐藏界面 does. The test covers both branches. With SoftIcoTrue off, the window minimizes and stays visible with no icon. With it on, WaitFor polls until the form is hidden and the icon shows. Minimizing relies on a window manager, so I note that .ci/run has to start one. Cleanup reloads the config, hides the icon, and clicks ToolStripMenuItem_29 to bring the window back.

On exit, the closing path now hides Notifyicon before closing FrmWelcome, so no dead icon stays in the tray. The existing exit test will turn the icon on before the first attempt and assert it is off once main is disposed. The task-state file check stays as it is.

Deleting a category in the tree removes the node from under the current selection. The next click handler reads TreeView.SelectedNode, so before removing tempNode I select its parent. In TaskTests I assert that a node is still selected after the deletion. Then I invoke OnMouseClick through reflection to make sure that click no longer breaks.